When a permission's ancestor is a unit, the role looked up for it can come from the wrong access-group usage row. This happens when a user or role entry shares the unit's numeric id. Unit-derived permissions should resolve only to the unit's own group assignment, so access is computed correctly.

In the branch where pa.AncestorType is GTAccessGroupType.Unit, I find the tree item for the ancestor. Then I take the first entry in Cache.TblAccessGroupUsageDto whose UserId equals treeItem.Unit.IntId, and add its GroupId to roleIds. The usage table probably stores assignments for several kinds of owner in the same UserId column, with a UsageType telling them apart. Matching on the id alone can therefore pick up an entry belonging to a user or another type that happens to share the integer. Which one First returns then depends on table order.

The narrow fix is to also require x.UsageType == GTAccessGroupType.Unit in that predicate. First still throws if no unit-typed row exists, which is arguably right, since a unit ancestor should have one. The Role branch and other lookups in the file may need the same check, but I leave them for a separate look. A test should put a user-type and a unit-type usage with the same id in the cache and assert that the unit's GroupId is returned.